The Opis_G01 form (and its sibling forms such as SWW_G01, StanKoszMag and ParEmat) fills its record buffer field by field in its own DataInitialize, repeating the same field reads and new-row defaults that its browse already has. The two copies can drift apart, so the form and the browse could show or create a row differently. I want one definition of how a record is read and blanked, shared by both.

Right now the form overrides DataInitialize(int RowNumber) itself. It resets identity, and then, unless it is in create mode with row 0, it checks that DataSourcetableOpis_G01 exists and has the row. If so it reads identity, NR_wiersza, SWW, NZ_wiersza and DoSumy from the row view. In create mode with row 0 it instead sets the blank defaults: Il_poz_raport 0, empty SWW and Komentarz, Tak_Nie_P false. The browse's ReadRecord and BlankRecord hold exactly the same lists. I will move those lists into public static Read and Blank methods on Browse_Opis_G01Table, with the browse's own overrides delegating to them. The form then only overrides ResetIdentity, ReadRecord and BlankRecord. This keeps one copy of the field list while keeping the buffers separate.

Before I drop DataInitialize, I still need to check that the base form class provides the create-mode/row-0 branch, the null and HasRow check, and the false return. I am assuming those move there along with the other forms, and I have not confirmed it. A test should check that an existing row fills all five fields and a new row gets the defaults.